The level selection screen hard-codes the solo level count (35), the number of fixed duo levels, and the raw game-mode ids 2 and 0 for "back" and starting a level. The same numbers are repeated in the content loader, the save data and the rewards. Adding a level means hunting every copy, and the bare ids are unreadable. Behaviour should stay exactly the same.

The screen's item count returns 6 in multiplayer and 35 in solo. LevelScreenShot returns null for any multiplayer index above 5. The message handler calls fgGame.Get.SetGameModeId(2) for "back" and SetGameModeId(0) after "vali" sets GMGame.LevelId. A comment has to explain what those ids mean. The counts must agree with the content loader, which loops over 35 levels and adds "M" variants for the first five. They must also agree with the Save.Levels array and the padding of old saves. If one copy drifts, loading or indexing breaks. So I'll use the shared Globals.NB_SOLO_LEVELS and Globals.NB_DUO_LEVELS here and in those other places. I'll replace the mode ids with Game1.GAME_MODE_MAINMENU and Game1.GAME_MODE_GAME, and drop the explanatory comment.

The multiplayer count of 6 (a random entry plus the fixed levels) stays a literal here. The bound `i > NB_DUO_LEVELS` only keeps its meaning if the constant is 5, so I need to check that value. A test should pin down that the counts are still 35 and 6, that index 6 in multiplayer gives a null screenshot, and that "back" and "vali" reach the same modes as before.